The TCP availability, NUT and SNMP collectors do not agree on how they check a target against the network scope and route, or on how they refer to the socket option that pins traffic to one interface. The route check goes through a helper with an unclear name. All three should use the network transport's clearly named scope-and-route check and one shared definition of the interface-pinning option, so the probes behave the same way and are easier to review.

Right now `TcpAvailabilityInventory.Read` passes `NetworkTransport.A(scope, target)` as the pre-connect check to `Collect`. NUT does the same before it connects. The name `A` says nothing about what the call enforces. In the transport, the check throws BLOCKED_SCOPE when the scope does not allow the target. It throws ROUTE_NOT_AUTHORIZED when the best route leaves through a different interface, or when the next hop does not match the scope's routed or on-link mode. I'm pointing both collectors at the transport's `Validate`, so callers can see they get that full scope and route check. The exception types stay as they are, so the UnauthorizedAccessException handler here still maps them to BLOCKED_SCOPE.

`TcpAvailabilityInventory` already defines `UnicastInterface` as option 31 for its own `Connect`. NUT and SNMP instead use `SocketOptionName.UnicastInterface`. I'll make the TCP constant internal and have both of them use it, so the value lives in one place. The transport keeps its own private copy; folding that one in too is possible later.

Other callers of `A` still need a look, because if `A` no longer exists on the transport they will not build. Tests should check three things. A target outside the scope yields BLOCKED_SCOPE. A route through another interface index is rejected before any connect. NUT and SNMP sockets still set option 31 with the interface index in network byte order.